When a player cannot afford either the price2 or the price3 item on a market food panel, only the noCoin2 warning appears. noCoin3 stays hidden, so the dearer item looks buyable. Each unaffordable price should show its own warning on every food panel.

In MarketFruit.Init every warning is cleared first. Then noCoin2 is set if Loader.coins is below price2. The price3 test hangs off that as an else-if, so it only runs when price2 is affordable. If the player is short for both, noCoin3 is never set. The doc comment calls this priority, but it hides a real warning. The same else-if appears in MarketDessert, MarketVegetable, MarketDrink, MarketSpecial, MarketCandy and MarketFastFood, so I fix all seven the same way. I make the price3 check stand on its own and update each summary comment to match. noCoin1 is still never set here, and I leave that alone.

The existing shop test currently asserts the old behaviour. With coins at 5 after buying, it expects noCoin2 shown and noCoin3 hidden. It should instead expect BuyFruit5 to be covered by noCoin3. It should also step through the seven panels with MarketNext and check that noCoin2 and noCoin3 both show on each. The test probably needs a higher Level set so that all panels are reachable.